Several data-access classes in the WebClassOne namespace each carry their own private copy of the same quote-doubling helper that is applied to string values before they go into hand-built SQL. In one class it is called SqlText and in others SqlEsc. The copies are identical today, but nothing keeps them that way, and any fix or review has to touch every class. Please consolidate this escaping into one shared place that all of these classes use. The generated SQL must stay exactly as it is now, including how null and empty inputs are handled.

Right now this class defines a private static method, SqlText, that returns null for a null input and otherwise replaces every single quote with two. Every method that concatenates a string argument into a SQL literal calls it: AdminCountR, AddNewsList, the Site_Log insert, EditBBSUser, UserDet, MessageUserCount, AddMessage, the two article search methods, and the three UserPost adjusters. The neighbouring classes in the same namespace each hold a private SqlEsc with the same body, written as a ternary. That makes at least four copies of one rule under two different names.

The root issue is duplication, not behaviour. The copies agree today, but the next change to the escaping rule has to be made in every file, and a missed copy would leave the classes quietly inconsistent. I want one static helper that all of them call. My plan is a static class named SqlText with an Escape method. That name reads naturally at every call site, and the members in this file keep the word they already use.

That choice forces one thing in this file. A private method called SqlText inside the class would hide a type of the same name, so SqlText.Escape would not resolve to the shared class. The local method has to go in the same step as the call sites switch over, and every call in this file has to become SqlText.Escape. In the other classes I delete the private SqlEsc and point each use at the shared helper. One of those classes also has SqlName, which brackets identifiers and doubles closing brackets. That is a different rule for table and column names, not values, so I leave it local instead of widening the change. I could have kept a thin private wrapper in each class that forwards to the shared method. That would keep the call sites untouched, but it would still leave one private helper per class, which is the clutter I am trying to remove.

The shared Escape must keep the null behaviour exactly. The search methods escape titleA, authorA and yeardateA first and then compare them against the empty string to pick a query shape. A null input has to stay null, not become empty, or those methods would take a different branch than they do now. When a null is concatenated into the query string, C# treats it as empty, so the output of the insert and update methods also depends on Escape returning null rather than throwing. Empty strings must stay empty. Numeric arguments such as MainAdminForumIdA or UserLockA are concatenated directly and never went through the helper, and they stay that way.

Beyond the classes I already know about, I still need to search the rest of the project for any other private SqlEsc or SqlText helpers and any remaining calls to them. A leftover call to a deleted SqlEsc will fail to compile, so the build will catch those. A leftover member named SqlText elsewhere would shadow the new class in that file, so I need to check for that separately. The new helper must also live in the WebClassOne namespace, or be imported, so that none of these files need new using directives.

A test should pin down the contract of Escape directly: a single quote becomes two, several quotes are each doubled, text without quotes comes back unchanged, the empty string stays empty, and null stays null. One or two checks on the query text a caller builds, for example the search path with a null title, would show the refactor left the generated SQL unchanged.